In the dungeon gamble panel, clicking an unchecked cost option (red, blue or point) checks it but leaves the cost tip unchanged. The tip only updates on a second click. Players should see the tip refresh on the first click, so they know what the option costs.

Today OnRedClick checks redCost.isChecked. If the box is unchecked, it sets it to true and does nothing else. The else branch, taken when the box is already checked, is where the tip gets refreshed. The doc comment states this outright: the tip refreshes only on a later click that sees the box checked. The blue and point handlers follow the same pattern with blueCost and pointCost. So the first click leaves a stale tip.

The simplest fix is to call showCostTip right after setting isChecked to true, in each of the three handlers, and to update the doc comment to match. I leave the else branches alone, since they already refresh the tip. I should check whether showCostTip reads the checked state of all three toggles, and whether it assumes only one can be checked. Setting isChecked first keeps the tip consistent with the new state. A test should click each unchecked box once and assert the tip shows the matching cost, and it should also confirm that clicking a checked box still refreshes the tip.